The main window's menu has only a File menu, so users have no direct way to open the contract review for the chosen quotation or the PQAF report. Add a Reports menu offering both. Report output should also stop being fixed to a folder on C:.

Right now the MDI parent form handles exit and choosing a quotation, and the choice is kept in GlobalClass.quotationNo. CotractReviewForm and PQAF exist, but nothing in this menu opens them. CotractReviewForm reads its quotation number from GlobalClass.qtnoDocuments, not from quotationNo. So before I create it, I copy quotationNo into qtnoDocuments. Then it shows the quotation the user chose and not an earlier one. PQAF needs no such setup here.

I follow the same pattern in both new handlers. Each one creates the form, sets MdiParent to Application.OpenForms["MDIParent1"], shows it, and catches any exception with a MessageBox. The designer gets a reportsMenu holding the two items, with their Click events wired up. The two report generators build their output folder from GlobalClass.reportPath instead of a hard-coded C: path. They also cast InstalledPrinters to ICollection before CopyTo. Whether reportPath ends with a separator still needs a look, because the code joins it directly to "AlvoTor". One edge case: choosing Contract Review when no quotation is chosen passes whatever quotationNo holds. A test should pin down that qtnoDocuments equals quotationNo after the click.